Several view code-behind files use local variable names that mislead the reader. In the login page, the selected academic year is called `AYitemsList`, though it is a single item, and the raw JSON from the academic-year endpoint is called `RespList`, though it is a string. Similar naming appears in the other views. The names should say what the values actually are, so the code is easier to read and review. Nothing the app does should change.

In the login handler I take `AY_Picker.SelectedItem`, cast it to `CurrentAYList`, and store it in `AYitemsList`. The only use is reading `Academic_Year_Caption` into `Application.Current.Properties["AY_Caption"]`. It is one selected entry, not a list, so I will name it `selectedAY`. In the method that loads the academic-year list, `RespList` holds the result of `ReadAsStringAsync().Result`, which is the JSON text before it is deserialized into `List<CurrentAYList>`. The login handler already calls its raw text `responseString`, so I will use that name here as well for consistency. Both variables are locals in their own methods, so giving them the same name causes no clash.

This is a rename only. Every use of each local sits within a few lines, so the renames are easy to check by reading. I am deliberately not changing the blocking `.Result` call, the empty-string check, or the null handling in this pass. Mixing behaviour changes into a readability cleanup would make it harder to review. The other views get the same kind of renames, plus removal of some unused `AppInfo` locals. A test has little to pin down beyond a clean build. A manual login should still store the right `AY_Caption` and `AY_ID`, and the picker should still fill from the endpoint.